On the certificates screen, after I pick a certificate type such as Character Certificate and then change the date range, the list fills up with certificates of every type. The type box still looks chosen, but the filter has quietly dropped it, so later date changes also fetch every type. I want the chosen type to stay in force across date range changes and any other refresh until I clear it myself. Otherwise users can print or review the wrong certificates.

RefreshCertificatesAsync fetches certificates for CertificateFilter and sorts them newest first by Id. It then calls OnCertificateTypeChanged(0). As its own summary says, that copies every row into the displayed list and resets CertificateFilter.Type to 0. So one refresh shows every row it fetched, and the request after it is no longer limited by type either. Any refresh, such as the date range picker's OnDateRangeChanged, undoes the user's choice. The hardcoded 0 was probably meant as "no extra client-side filtering", but it also overwrites the filter state. The fix is to pass CertificateFilter.Type instead. The displayed list then matches the chosen type, and the filter keeps it for the next request. When no type is chosen, or the dropdown has been cleared, Type is presumably 0, so that case behaves as it does now. I will update the summary to match.

I am also pointing the dropdown's SelectedValueChanged at an async handler, CertificateTypeChangedAsync, rather than calling OnCertificateTypeChanged directly. Its exact duties still need settling, probably setting the type and refreshing without reentering the reset path. A test should generate a template 13 and a template 14 certificate, pick Character Certificate, and then fire the date range change twice. The first refresh resets the type, and the second sends the unfiltered request. After both, the test should assert that FilteredGeneratedCertificates holds a single type 13 row, that CertificateFilter.Type is still 13, and that no error toasts appeared.